The C# game scripts still depend on the UnityScript and Boo runtime libraries for things plain C# already does. The project should build and behave the same without those assemblies, so they can be dropped from the build and the scripts read as ordinary C#.

In new_car_script, the only thing tying the file to those libraries is the touch handler's check of whether a car has been met yet. It compares all_cars_array[i] against 0 through RuntimeServices.EqualityOperator, and the file imports UnityScript.Lang and Boo.Lang.Runtime. Once that call is gone, neither import is used. The other scripts show the same cleanup: Convert.ToInt32(0) and redundant casts become plain literals, and the same imports go.

I'll use object.Equals(all_cars_array[i], 0). It keeps the existing shape of the check without a Boo helper. The edge case is that object.Equals compares by type. Boo's operator likely coerces between numeric types, but object.Equals against a boxed int matches only when the stored element is itself an int. So I still need to look at the declared type of all_cars_array. A test should pin down that a car stored as 0 still spawns new_car_icon and gets marked 10, and that a car stored as 1 does not.